The vial-position panel crashes with a NullReferenceException in a few cases. It happens when the per-row selection table has not been created yet. It also happens when the panel holds controls without a context menu or tag, such as labels or other non-position controls. Building or updating the position menus should just skip those cases so the run-table editor stays usable instead of throwing.

When the code builds a position's menu, it reads theSelectedList[i] for each run-table row except the first and the last. It relies on the Hashtable indexer returning null for a missing key, so a sample with no entry is offered unchecked. The code never checks whether theSelectedList itself is null, though. If the table has not been set up, the first index throws. The menu-item removal loop and the add loop both walk every control in panVialPosition.Controls and use ContextMenu.MenuItems, and the removal loop also compares the control's Tag. The panel can probably hold controls that have no context menu or tag, and those dereferences then fail.

I will guard the two theSelectedList reads with a null check on the table first. A null table then acts the same as "no entry": in the first loop the sample is still offered unchecked. I will also skip controls that lack a ContextMenu, or that lack a Tag in the removal loop. I prefer skipping over creating the table or giving menus to stray controls, because those controls take no part in position selection, and allocating state here could hide a problem elsewhere. It still needs a look where theSelectedList is assigned, to see when it can be null. Tests should cover three things: building menus with a null table, and adding and removing items on a panel that also holds a control without a menu, all without throwing.